Exported meshes lose tangent handedness. Vertices whose tangent w is -1, such as mirrored UVs, get the same binormal as those with +1, so normal maps on mirrored geometry come out wrong after export, and the tangent list read back from the mesh data cannot tell the two cases apart. While in this code, the file-info getters and setters that go through unmanaged memory leak their buffers on every call. Meshes with an empty material slot are also accepted. They should be refused with the usual error, not cause trouble later in the export.

In `SetNormalsBuffer`, each tangent is copied from the Vector4 input into a Vector3, which drops w. The tangent and normal are then transformed by `NM_MATRIX`, the normal in place in the caller's array, and the binormal is built as `Vector3.Cross` of the already transformed normal and tangent. So the sign in `inTangentBuffer[i].w` is never used. Every binormal has the same handedness, and a mirrored vertex cannot be told from an unmirrored one. That is the bug behind the new test, which feeds two identical normals with tangents of w = 1 and w = -1 and expects `GetTangentList` to give those w values back. I expect `GetTangentList` rebuilds w by comparing the stored binormal with cross(normal, tangent), but I still need to check that, because the test only passes if the reconstruction matches the convention I pick here.

My fix is to build the binormal in the mesh's own space, as cross(normal, tangent) scaled by the input w, and then pass it through `NM_MATRIX.MultiplyVector` like the other two vectors. I could have kept crossing the transformed vectors and just multiplied by w. But if `NM_MATRIX` is a coordinate conversion that mirrors an axis, a cross product taken after the transform flips sign compared with one transformed afterwards. Building in source space and then transforming keeps the three vectors a consistent transformed frame. This has to happen before `inNormalBuffer[i]` is overwritten, so the order inside the loop matters. I'm keeping the comment about w being dropped in the Vector3 assignment, since that is still true of `tangents`.

The marshalling helpers use `Marshal.AllocHGlobal` and never free it. The two getters call `DestroyStructure` but not `FreeHGlobal`. The two setters, for mesh name and element material, do neither, so the copy that `StructureToPtr` makes of the FILEINFO string fields also leaks. After the native call, I'll destroy the structure and free the block in each setter, and add `FreeHGlobal` in each getter. This assumes the native `SetMeshName` and `SetElementMaterial` copy the data and do not keep the pointer. I should confirm that before freeing right after the call.

In `InitFromMesh`, the guard already checks for a null filter, renderer or mesh, a submesh count that differs from the material count, missing normals, and tangent/normal count mismatches. A null entry in `sharedMaterials` still passes, even though later code probably reads a name or path from each material. I'll add a check that no material is null, using LINQ's `Any`. I need to make sure `System.Linq` is imported in this file. The error message stays the same.

The test should pin down both handedness cases on the same normal and tangent direction, so that only w differs. It lives in the security test project, which now needs `UnityEngine` and `System.Collections.Generic`. The leak and null-material fixes are harder to unit test. At minimum, a renderer with a null material slot should make `InitFromMesh` return false.